In the CombinedInfluences constructor, the local variable holding the first influence map is called `influenceMap1`. The name is awkward and unclear, so the code is harder to read. It should get a descriptive name, and the constructor's behavior must stay exactly the same.

The constructor takes `_influences[0]` into a local named `influenceMap1`. It reads `width` from it, and then uses it in one of two ways. In lazy mode it sizes `_combinedBytes` to the length of its influence values. Otherwise it copies its values and folds the remaining maps in with `InfluenceMap.Combine`, starting at index 1. The "1" suffix suggests a numbering that doesn't exist. Nothing else in the constructor is numbered, and the loop index starts at 1, which invites confusion about off-by-one intent. Calling it `firstMap` says exactly what it is: the map at index 0 that seeds the width and the combined buffer.

This is a pure local rename, so the logic, the lazy/eager branching and the combine loop stay the same. Since the variable is local, no other code is affected. No new test is needed, though existing tests covering both the lazy and eager paths should still pass unchanged.